When several readings are averaged, the averaged no-sample-backing colours come out wrong. Each no-sample-backing bank should be averaged from the same no-sample-backing bank in every reading. Instead, the values come from the regular colour bank that happens to have the same index. The same mix-up affects the same-model and same-device properties attached to those averaged colours. The goal is for averaged no-sample-backing XYZ values and their device properties to reflect only the no-sample-backing readings. Regular colour banks should keep averaging exactly as they do now.

The averaging loop works over two collections. First it walks baseData's regular banks, then it resets bankNum to 0 and walks baseData.NoSampleBackingColors. Both passes call TryAverageXYZData(bankNum, …) and AttachProperties(bankNum, …) with nothing but an integer. TryAverageXYZData indexes item.Colors[bankNum] for every entry in _datalist. AttachProperties calls RetrieveColors(bankNum), which, from the way the regular pass uses it, probably also returns the regular Colors bank at that index from each reading. The existing comment even admits that averaging "still looks up Colors[bankNum]" during the no-sample-backing pass.

That is the bug. Because the counter restarts at zero, no-sample-backing bank 0 is averaged from regular bank 0 of each reading. The observer/illuminant pairs checked come from the no-sample-backing entry, but the numbers come from a different physical measurement. If the regular bank lacks that pair, the averaged colour silently disappears. If there are fewer regular banks than no-sample ones, the indexer probably fails.

An integer cannot say which collection it belongs to. Rather than add a flag or a second overload, I'll have both helpers take the banks themselves as an IEnumerable<ColorBank>. TryAverageXYZData will just iterate the banks it is given and call TryGetXYZ on each. AttachProperties will pass the collection straight to UpdateMeasuredBySameModelAndDevice. The regular pass then supplies RetrieveColors(bankNum), which keeps its behaviour identical. The no-sample pass builds its own list by selecting data.NoSampleBackingColors[bankNum] from every reading in _datalist.

I'll build that list once per bank, outside the inner loop over XYZ entries, and materialise it with ToList. It gets enumerated once for averaging and again for the properties on every observer/illuminant pair. A lazy query would redo the selection each time. The Select will throw if some reading has fewer no-sample-backing banks than baseData. That is the same exposure the regular path already has with Colors, so I won't add extra guarding here.

The early-return semantics stay the same. The method still returns false the moment any bank lacks the requested pair, so a colour is produced only when every reading has it. The XML doc comment on TryAverageXYZData already speaks of "this bank", which still fits. The comment above the no-sample loop needs rewording so it no longer describes the old lookup. RetrieveColors is still used by the regular path, so it stays. Both private helpers are presumably called only from this class, but I'll search for other callers before changing their signatures.

A test should build at least two readings whose regular and no-sample-backing banks carry clearly different XYZ values. It should then check that the averaged no-sample colour equals the mean of the no-sample values only. A second case should give the no-sample bank an observer/illuminant pair that the regular bank lacks, and check that the averaged colour is still produced. Another should leave that pair out of one reading's no-sample bank and check that it is skipped. Finally, a test should give readings differing device metadata and check that the same-model and same-device flags on no-sample colours follow the no-sample banks. Regular-bank output should be asserted unchanged.